Most server messages are applied to the client's game state straight from the network receive loop. This covers map descriptions, added and removed tiles, creatures, removed creatures, player data, status, health, experience and inventory. Meanwhile the game thread is reading and drawing that same state. As a result, the tile, creature and player collections are mutated concurrently with rendering and input, which risks intermittent corruption or crashes. Every one of these messages should instead be applied on the game thread, in arrival order, so that game state is only ever touched from one thread.

Right now the receive loop in NetworkManager reads a line, switches on the message type and calls straight into contentLoader. For MapDescription and AddTiles it calls the Queue… methods. For RemoveTiles, RemoveCreature, PlayerData, PlayerStatus, PlayerHealth, Experience and Inventory it deserializes the payload and calls the ContentLoader method inline. The Creature case does several things on the receive thread: it loads the creature, reads contentLoader._player, and overwrites PosX/X, PosY/Y and PosZ/Z when IsLocalPlayerCreature matches. Only its final step, the health tracker call, already goes through OnGameThread. So the mechanism for marshalling work exists, but most handlers skip it.

The root problem is that ContentLoader's dictionaries and the player object are being mutated from a background thread while the game thread reads them. That happens during update and draw, for example through TilesByPosition. The Creature case makes the mismatch worse. The health check runs later on the game thread, but the position write happens immediately. The two halves of one message therefore land at different times.

My fix is to wrap every handler body in OnGameThread, so it runs when ProcessPendingActions drains the queue. I'll keep JSON deserialization on the receive thread and capture the resulting object or value, such as the MapDescription, the creature id, the PlayerData, the int health or the InventoryData. MapDescription, AddTiles and Creature still capture the raw data string for their FromJson calls. Parsing has no shared state, and keeping it off the game thread keeps per-frame work small. For the Creature case I'll move the whole block, including the loader call, the player position update and the health check, into one queued action, so it applies atomically and in order.

I considered adding locks inside ContentLoader instead. That would spread synchronization across every reader in the renderer, and the queue already gives a single-writer model. For MapDescription and AddTiles I'm routing the Queue… calls through the game thread too, even though they may be queue-based internally. That keeps ordering relative to the other messages consistent, so a RemoveTiles that arrives after an AddTiles cannot overtake it. Whether ApplyPendingTileUpdates still defers part of the work is worth a look. The tests call it alongside ProcessPendingActions, which suggests tile loading stays two-stage.

On edge cases, the deserialization exceptions keep surfacing on the receive thread where they did before, since only the apply step moves. One thing to watch is closure capture. Each case declares its own local (removed, creatureId, playerData, status, health, experience, inventory), all in the same switch scope, so the names must not collide. Each lambda captures a fresh value per message because the switch body runs once per line. The ordering of queued actions has to be FIFO for any of this to hold. I should also update the class summary to say that the receive loop parses and queues handlers for ProcessPendingActions. Any caller, Game1.Update and tests alike, must now pump ProcessPendingActions, or nothing is applied.

The tests should drive NetworkManager with a real TcpListener peer and write server lines. They should then assert that the state changes only after ProcessPendingActions runs on the fixture's game thread. Concretely, that means tiles appear in TilesByPosition, loot, chat and spells handlers fire, and the local player's position follows a Creature message. Separately, ContentLoader tests should load maps and remove tiles on the game thread, checking the stacked ids and that removal empties the position.